Three selection dialogs (the generic yes/no window, the AP-shortage recovery window and the ad-movie confirmation window) each carry their own copy of the same logic: load a prefab, set the dark background, frame height and message, label the buttons, wire their clicks, and track finish and selection state. Any fix to one has to be repeated by hand in the others. Please unify them so the shared behaviour lives in one place. Every dialog must keep its prefab, button labels, returned indices and cleanup behaviour, and callers must not need to change.

Today SelectWindow, ApRecoverySelectWindow and AdMovieSelectWindow are separate MonoBehaviours with their own private finishFlag, selectButton and select, and their own public checkFinish and getSelectButton. Their CreateObject methods differ only in the prefab path, the button object names, the label texts and the index each button reports. ApRecoverySelectWindow already loops over parallel name and text arrays, giving button i the value i. The yes/no window hardcodes select_yes as 0 and select_no as 1. The ad-movie window hardcodes select_movie as 1 and select_cancel as 0, and its select does not destroy the object, because its reader deletes it.

I'll make SelectWindow the base class. It gets a protected generic factory that takes the prefab path and the two arrays and uses the same loop as the recovery window. The fields become protected and select becomes protected virtual. Making the subclasses inherit is better than a shared static helper. The state accessors then exist once, and callers that hold a subclass keep calling checkFinish and getSelectButton unchanged. The generic parameter with GetComponent<T> lets each prefab keep its existing component type. Each subclass keeps a CreateObject with the same signature, marked new because it hides the base one. ApRecoverySelectWindow's getHeight needs new too, which suggests the base already has a getHeight. Its three-button formula must stay the one that applies.

The index mapping is the fragile part. For the ad-movie window I order the arrays as cancel first and movie second, so cancel still reports 0 and movie reports 1. Its select is overridden so it doesn't destroy the object, which keeps the rule that the reader removes it. The `int button = i` copy inside the loop must stay, or every lambda would capture the final loop value.

A test should open each window, click each button, and check the returned index: yes 0, no 1; interrupt 0, gold 1, movie 2; cancel 0, movie 1. It should also check that the labels are correct, that the yes/no and recovery windows destroy themselves, and that the ad-movie window stays until its reader removes it.